The security menu still uses raw magic numbers: its popup type is the bare literal 41, and the laptop check that hides row 1 is written as HasItem(0). Elsewhere in the view code, rooms, menus, talkers and items are being referred to by name rather than by bare numbers. This menu should follow suit, so readers can tell what each number means and renumbering cannot silently break it. Behaviour should not change.

SecurityMenu reports its popup Type as 41. It also checks me.HasItem(0) twice, once in the hotspot loop, where row 1 is skipped, and once in the draw loop, where row 1 is shown as hidden in the strikethrough font. Only the comment says item 0 is needed, and nothing in the code says it is the laptop. Other rooms in this pass, like the duty-free shop and the kiosk, already name their item IDs and talkers. The duty-free code writes !P.HasItem(ItemId.Laptop), so ItemId.Laptop is the same item 0. I'll use ItemId.Laptop in both places, and a MenuIds.Security entry for the type.

The main risk is that a named constant doesn't carry the same value as the literal. MenuIds.Security has to equal 41, or the menu host may treat this popup as a different type. ItemId.Laptop has to be 0. It is also possible that ItemId is a real enum while HasItem takes an int. In that case the call will need a cast or an overload, and I should check whether HasItem accepts it as written. The two hidden-row checks must keep using the same item so the click area and the drawing stay in sync. A test should confirm that Type still returns 41, and that with and without the laptop, row 1 is skipped for hover and drawn struck through exactly as before.